After sign-in, the app saves the settings and goes to the home screen. A child's birthday greeting from the portal is never shown to the parent, so it goes unnoticed. Once the home screen opens, the parent should see a popup with the greeting for any child who has a birthday. If several children have one, each greeting should follow in turn.

Today this login flow caches the settings under "AppSettings" and resets navigation to HomeForm. It does nothing with each student's BirthdayNotficationMessage, even though that message already comes back on the StudentList entries. I show the greeting right after the NavigateAndReset call, so the popup sits over the home screen and not over the login form that is being thrown away. I use FirstOrDefault on a non-empty message and push a single BirthdayPopup through Rg.Plugins' PopupNavigation. That popup's view model carries Title, StudentName, Message and ItemId. I don't loop and push every popup at once. Instead, the OK action on the form closes the current popup and shows the next student's greeting, so they queue naturally.

Edge cases: a student with a null or empty message is skipped. When no student has a greeting, nothing is pushed. The push is inside the existing try, so a popup failure lands in the same catch as a login failure, which is probably acceptable. BirthdayPopupForm and TextResource.BirthdayPopupTitle need to exist. A test should log in with one child who has a greeting and check that the popup names that child and shows the message. It should also check that with two such children, OK moves on to the second.